The cart request builders are hard to read and keep in step. In UpdateCartRequest, the shipping service list field is declared with fully qualified global:: type names. Its XML builder uses a vague temporary variable name and hardcodes element names as string literals, while sibling cart code pulls the same names from the shared cart constants. I want this file cleaned up so it reads like the rest of the cart services, with no change at all to the XML it sends.

Today UpdateCartRequest declares ShippingService as a global::System.Collections.Generic.List of global::eBay.Common.eBay.API.Models.Cart.ShippingService. The file already imports the models namespace, so a plain List<ShippingService> with a System.Collections.Generic using is enough. In the builder, the shippingService wrapper lives in a variable called tmpElem, which tells the reader nothing. The "itemShippingService", "shippingServiceIdentifier" and "cartIdentifier" names are typed inline, while the shared helpers that build line items and parse carts go through CartConstants. That mismatch is the real risk: a typo in a literal would silently emit a wrong element name.

I'll rename tmpElem to shippingServiceElem. I'll swap the three literals for CartConstants.kItemShippingService, kShippingServiceIdentifier and kCartIdentifier. kCartIdentifier is already used when parsing the cart, so it exists. The other two probably need checking, and adding if missing, with values exactly equal to the current literals. The "shippingService" wrapper name stays a literal unless a matching constant turns out to exist. I'm not adding a new one just for this. The sibling UpdateCartResponse gets the same treatment, with a plain ShoppingCart type and a models using, and the shared base helpers get clearer local names.

Behaviour must stay identical. The shippingService element is still added only when the list is non-null, with one itemShippingService per entry holding only the identifier. cartIdentifier is still skipped when null. requestElem is still appended to _soapBodyNode last. A test should build a request with two services and a cart identifier and compare the XML byte-for-byte against today's output. It should also cover the null-list and null-identifier cases.